Hero selection in multiplayer does not work. A player's hero choice is never shared with the other players in the match, so each peer can hold a different idea of who plays which hero. When the selection timer runs out, anyone who has not chosen keeps no hero at all, because the forced selection does nothing. Humans should each be shown a hero that no AI is playing, and two humans who both keep what they are shown should not get the same hero. A choice should reach every peer. Players who never choose should be given the hero they were shown.

Right now PlayerSelection has IsPlayerSelectionLocked, BeginMatch, ForcePlayerSelection and MakeAISelections. ForcePlayerSelection has an empty body, and its comment says players who have not chosen keep what they have. Nothing in this class sets a human's PreGameConfig.ChosenHeroAssetId. Nothing sends a choice over the network either. So a human who lets the timer lapse reaches the match with an invalid hero, and peers can disagree about who has which hero.

I want one deterministic default hero per human. I take every HeroConfig from EngineDataManager, drop the ones already set as ChosenHeroAssetId on an AI player, and index that free list by the player's position among the human players ordered by Info.Id. Ordering by id means every peer works out the same default without any extra message. The modulo keeps the index in range when there are more humans than free heroes. In that case repeats can still happen, and I accept that. If every hero is taken by the AI, the free list is empty and the modulo would divide by zero, so that case needs a look. The default also depends on the AI choices having been made first, so the order between MakeAISelections and the forced selection probably matters.

For choosing, I apply the choice locally through the same handler that receives it from the network, and I send it to the others only when Game.Instance.IsMultiplayer. I follow the pattern of the PlayerGameStateChanged message on the player-state side: a private NetworkMessages class, registered in Awake. The receiving handler guards on Game.HasInstance and on the player lookup, because the message can arrive when there is no game or no such player. ForcePlayerSelection then gives the default to every human whose choice is still GameDatabaseAssetId.Invalid. It copies the list first with ToList, since ChooseHero changes the very field the filter checks. I also update its comment. The hero-select screen calls ChooseHero with the default on confirm, then readies the player.

Tests should check four things. Two humans with no AI get different heroes. A hero held by an AI is never offered as a default. ForcePlayerSelection leaves an existing choice alone. And a HeroChosen message received from another peer updates that player's config.